The test helper that builds a fresh in-memory storage sets up its method and rule set by hand. This copies what real storages made from a configuration template get, and the copy can drift. Tests should get their storage set up exactly the way production storages are.

NewStorage loads a temporary MemoryStorageProvider with a unique identity. It then calls storage.SetMethod(new Method()) and storage.SetObject(new RuleSet()). The comment above it explains why: every storage made from a configuration template holds a method and a rule set. That hand-written list is the problem. If the template setup starts adding something else, or sets the method or rule set up differently, the tests will keep passing against a storage that production never produces.

I'll have the helper call StorageConfiguration.Configure(storage), which I take to be the shared path that configures a new storage. Then the tests follow production automatically. The comment no longer adds anything, so it goes. Nothing in the file names Method directly any more, so the Configuration.Method using goes too. RuleSet is still imported through Configuration.Rules. I still need to check that Configure works on a bare memory storage and has no side effects outside it. The existing key-ordering assertions, like the c-keep and org-other list, should then pass unchanged.